Upgrades bought in the menu for speed, acceleration and brake have no effect once a level starts. The car always drives with the same values, whatever the player has paid for. The car should use the values matching the levels the player has bought, so that upgrades feel worth buying.

Right now LoadAbility launches the car at 1.2 times MaxSpeed (scaled by 150) and keeps base copies so that SpeedChange multipliers apply to the originals. MaxSpeed, Acceleration and Brake never read the player's purchases, so they stay at whatever the component was set up with. The purchase levels probably live on PlayManager (PlayerSpeedLevel, PlayerAcceleLevel, PlayerBrakeLevel). The per-level values are in AbilityConfigure's Speed, Accele and Brake tables. The fix is to index those tables by the player's levels at the very top of LoadAbility. It has to come before the launch velocity and the base-value copies, or both would use stale values. Reading the tables here, and not pushing values in from the menu, keeps a single place that turns levels into numbers.

This assumes AbilityConfigure and PlayManager are both alive when PlayScene starts, and that every level stays within the table bounds. Both still need a look. A test should pin down that a bought speed level changes the shown speed. For example, PlayerSpeedLevel=2 should show a launch speed matching 1.2 times that table entry, and braking should still slow the car from there.